The test suite leaves three behaviours unchecked. Nothing confirms that the text-boundary measurement in RALMETEC.Graphics gives a sensible rectangle for a short string. Nothing confirms that asking QuaneDex.Manager's image list for an unknown key returns nothing rather than throwing or returning the wrong image. Nothing guards the hand-written spell-checker COM interface (VSSPELL8Lib.IVSSpell) against members drifting out of dispatch-ID order. A reordered member would make COM calls reach the wrong slot. I want tests that pin down all three, so regressions show up in the suite and not at runtime.

The graphics test already measures display string widths and checks that "WWWW" is wider than "ii". It never calls GetOutBoundaries. I can call it with "Hi", the default system font and a generous 600 by 300 layout rectangle. I won't assert exact pixel values, because those depend on the font and DPI. The result only needs a positive width, and width and height both under 100. That is loose enough to be portable and still catches a zero rectangle or one that returns the whole layout area.

For the image list, GetIndex is changing to return -1 straight away when Exist reports the key is missing, instead of relying on the collection lookup failing. GetImage by name probably goes through GetIndex or the same collection. I still need to confirm how it handles -1, but the behaviour I want is a Nothing result for an unknown key like "plum". I'll put that assertion next to the existing one for "Info", so the test covers both the hit and the miss, including case-insensitive lookup.

The interop test is the subtle one. A managed COM interface declaration binds calls by vtable position, which follows declaration order. The DispId attributes document the intended order, so checking that declaration order yields non-decreasing DispIds is a cheap consistency guard. I'll take the interface's methods sorted by MetadataToken as a proxy for declaration order. A property accessor has no DispId of its own, so I'll map it back to its owning property and read the attribute there. A property with both a getter and a setter then contributes the same ID twice. That is why I compare against a sorted copy instead of requiring strict increase; OrderBy is stable and keeps duplicates in place.

Using Single() on the DispId attributes also makes the test fail if any member lacks a DispId or has more than one, which I'm happy to enforce. I'll widen the file's header comment to mention the spell checker's interop interface, since this file now covers it too.